The Carta Porte filed for a shipped FedEx parcel, and for its return, loses the leading zero of a Mexican postal code. A destination such as "06600" is sent and logged as 6600, which is not a valid code and does not match the customer's address. Postal codes need to travel as the five-character strings stored for the order, for both origin and destination, in the outgoing request and in the logged request. The F3 test should prove that a zero-leading code comes back unchanged.

Right now the Carta Porte builder fills each location's `CodigoPostal` with `int.Parse` of the `zipcode` or `zipcode_2` column. That happens in both the outbound and the return construction. The model declares the property as `long`, serialized through `ParseStringConverter` under `codigoPostal`. Any code that starts with zero, which is common in Mexico City, loses its first digit before it reaches the request. The existing F3 test can't catch this because its destination uses "44100", which has no leading zero.

A postal code is an identifier, not a number. So I'm making `CodigoPostal` a plain `string` and dropping the converter, and the four assignments will just take `ToString()` of the column. The other option is to keep the `long` and pad it to five digits when serializing. That would hard-code an assumption about length, and it still fails on odd data. Passing the stored string through avoids both problems, and it also avoids a parse exception on non-numeric input. Anything else that reads `CodigoPostal` as a number still needs a look once the type changes.

For the test, F3 will build both the forward and the return calls with a destination postal code of "06600". Since the return is filed last, the first `ubicaciones` entry is the customer's location. The test reads its `domicilio.codigoPostal` from the logged `request_str` as a string and asserts it equals "06600". That pins down the exact string, not just a numeric equivalent. The existing checks on street, sender name and the row's tracking, customer, status and source stay as they are.